Opening a collection type in the main view is slow when the type holds many items. For every item, the genre text shown as its Type is fetched from the database on its own. The whole list's genres should load in one pass while each thumbnail keeps the same comma-joined genre text, including seasons showing their series' genres.

Right now `Dal.GetGenres(entityType, itemId)` resolves the genre and link tables through `GetGenreTables` and returns the `Genre` list for a single item. The main view's load loop calls it once per entity with `CommonServices.GetLinkOwner(entity)` and joins the `DisplayName`s with commas. Each call probably opens its own connection and runs its own query, so the cost grows with the size of the collection. I'll replace the per-item call with a method that runs a single grouped query over the link table joined to the genre table. It will `GROUP_CONCAT` the display names per item column and return a dictionary keyed by item id. The caller fetches that dictionary once before the loop and looks each entity up by its link owner. That keeps the season-to-series mapping in the caller, where it already is.

Edge cases: an item with no genre links has no row, so `GetValueOrDefault` yields null where the old code produced an empty string. `ThumbItem` probably accepts null there, but it needs a look. `GROUP_CONCAT` with no ORDER BY doesn't guarantee an order, so the test in `GridAndMainTests` should sort the split names and assert Drama and Mystery for a series. Any other callers of `GetGenres` also need checking.